The input dialog's validation handlers store the result of each MessageBox2.Show call in an unused local named num, cast to int. Nothing reads it, and it makes the code look as if the result matters. This is noise that readers have to decode and that compilers warn about. The wanted outcome is validation that reads cleanly and behaves exactly as it does now.

In the OK handler, each failed check does the same three things. It shows a warning: empty value not allowed, invalid number, or value must be non-negative. It then selects and focuses textBox1, and in the parse and non-negative cases it returns. Every warning is written as int num = (int) MessageBox2.Show(...). That local is never read, and each one is scoped to its own block. Nothing depends on the return value, so I call Show as a plain statement. The messages, the SelectAll/Focus calls and the returns stay as they are.

MessageBox2 is getting the same treatment in the same pass. The leftover num locals in its resize helpers go, and its counters get meaningful names. So this is part of a consistent tidy-up, not a behaviour change. There is no logic to test beyond confirming that each invalid input still shows its message, reselects the text and keeps the dialog open. I should still check the rest of the file for other discarded Show results.